Some local names in the connector UI code are misleading and make the signature flow harder to follow. The pattern variable for the caught connector exception is called `openEx`, which reads like a leftover from some other exception type. The `LorreTixService` parameter of `StartSignature` is called `workflowStarter`, which does not match its type. A delegate used for dispatching document selection is just called `d`. These names should say what the values are, so readers don't have to look up types to understand the code. Behaviour must stay exactly the same.

Today the two catch blocks, one near the top of the file and one inside the signature processing, both test `ex is ConnectorBaseException openEx` and copy `openEx.ErrorContext` into the local `errorContext` before calling the error-message path. The name `openEx` says nothing about `ConnectorBaseException`. `StartSignature` takes a `LorreTixService` but calls it `workflowStarter`, and later calls `workflowStarter.StartSignature(...)`. In `SelectDocument`, when `Dispatcher.CheckAccess()` is false, a `Func<…>` bound to the method itself is stored in `d` and passed to `Dispatcher.Invoke` to marshal onto the UI thread.

I'll rename these to `connectorEx`, `lorreTixService` and `selectDocument`. A broader cleanup, such as pulling the duplicated error-context extraction into a helper, is tempting, because both catch blocks do the same thing. I'm keeping this to renames, though, so the change is easy to review and plainly behaviour-neutral. `selectDocument` differs from the method `SelectDocument` only in case. C# resolves that without ambiguity, and the name states what the delegate calls.

These are local and parameter names, so nothing outside the file depends on them. Callers of `StartSignature` pass arguments by position. I should still search for named-argument uses like `workflowStarter:` at call sites, because a rename would break those at compile time. Within each method I need to update every use of the old name, above all the `StartSignature` call on the service, or the build fails. No new test is needed. The existing tests, if any, should pass unchanged. Any manual check should confirm that a `ConnectorBaseException` still passes its `ErrorContext` to `SetErrorMessage`, and that document selection from a background thread still opens the dialog.